The player controller and nearby gameplay scripts use throwaway names for local variables and lambda parameters. Examples are `n` for the NPC manager object, `b` and `isS` for button states, `temp` for a teammate list, a field named just `f`, and a misspelled `isPlayingHPAniamtion`. These names make the Bluetooth input handlers and the manager lookups hard to follow and easy to misread. I want them renamed to descriptive, consistently spelled identifiers so the intent reads directly from the code. Gameplay, networking and UI behaviour must stay exactly as it is now.

In `BLTest`, the Bluetooth callbacks store a pressed or released state into `isShoot`, `isForward` and `isRetreat`. They name their bool parameters inconsistently: `isS`, `b`, `b`. A neighbouring handler already uses `isDown` for the same meaning when it sets `isAntitanDown`. I am renaming all three to `isDown` so every handler reads the same way. The parameters are local to each lambda, so nothing outside is affected.

The same lookup, `GameObject.Find("NPCManager")`, appears three times in this class: in the registration method that calls `AddGameObj`, in the UI refresh that writes `JushuText`, and in `IsFirstKill`. Each time the result goes into a variable called `n`, which tells the reader nothing. I am renaming it to `managerObj`. I am not caching the manager in a field, even though the code points toward it. That would change lookup timing and null behaviour, and this task is purely a readability pass. The null checks and the early returns, including `return false` in `IsFirstKill`, stay exactly as they are.

Other scripts get the same treatment. In the UI controller, `isPlayingHPAniamtion` is a private bool and can be renamed freely. The `ShouldFastReload` parameter and the `temp` list are local. `f` is different because it is a public field, so renaming it can break references from other scripts. Unity also serializes public fields by name, so the renamed field will probably not pick up a value saved under the old name in a scene or prefab. The code sets the field in `ShouldFastReload` before `FastReload` reads it, so the runtime value should still come through, but I still need to search the project for other uses of `f`. The comment that mentions it has to be updated too. In `ImpactSelected`, `obj` becomes `impactEffect`, which is purely local.

There is no behaviour to test beyond what already works. The project should compile cleanly, and a quick play session should confirm a few things: Bluetooth shoot, forward and retreat still register; the round counter text updates; the fast-reload button appears only for a living teammate and revives the right one; and the low-HP animation starts and stops at the same thresholds.